Several methods across the dialog and host code, such as ToString, MemberwiseClone and small factory helpers, store a result in a local variable only to return it on the next line. This clutters simple wrappers. The aim is a readable, consistent style that returns expressions directly, with behaviour unchanged.

In this file, the int factory builds an IntInput from ValidInt.create(val, StringImpl.valueOf(val)) and stores it in a local named input before returning it. ToString keeps ObjectImpl.jloToString's result in result, and MemberwiseClone keeps base.MemberwiseClone() in result. None of these locals is read again or used for anything else, so they add only noise. I return each expression directly. In MemberwiseClone, the ObjectImpl.clone(this) call stays a separate statement ahead of the return, so the order of calls is unchanged. The cast to ValidInt and the existing comment about decimal text also stay.

The same pattern runs through many files: InputField getters, the FilterMgr accessors, and the sqldriver and analysis classes. I apply the same edit everywhere so the style stays consistent. No new tests are needed beyond the existing ones still passing, since the values and call order are identical.